Action-point timers are computed from the device's local clock against an epoch shifted by nine hours. Because of that shift, they come out right only when the device is set to that one time zone. Players elsewhere see wrong AP recovery times. Timestamps should be true Unix milliseconds in UTC, whatever the device locale. Separately, saving the battle formation never invokes the caller's completion callback.

Today `centuryBegin` is 1970-01-01 09:00 with an unspecified kind, and the AP check subtracts its ticks from `DateTime.Now.Ticks`. That equals Unix time only when local time is UTC+9. On any other device the result drifts by the zone offset, and AP recovery fires early or late. I'll anchor the epoch at midnight with `DateTimeKind.Utc` and use `DateTime.UtcNow`. Subtracting ticks ignores the kind, so the math is right either way, but the kind documents the intent. Hand-correcting the offset isn't an option because it breaks again with DST or any other zone. The same formula is copied into the raid, battle-result and stage-select code, so those need the same fix or client times will disagree.

The formation save takes a `del` callback but never calls it. I'll invoke it when `_result` is non-empty and `del` isn't null. An empty result leaves it uncalled, and callers probably need checking for that. A test should confirm that nowTime matches the Unix milliseconds under different device zones, and that the callback fires only on a non-empty response.